MeshData.FromAsset asks the asset for its base field several times: once to find the vertex data, and again for both the index buffer and the index format. Each call probably re-parses the asset's fields, so wasted work adds up when meshes are read in bulk. It also leaves the method cluttered with repeated lookups and null-forgiving operators. Mesh extraction should parse the asset once and give exactly the same results as today.

Right now FromAsset calls asset.GetBaseField() up to three times. The first call feeds the m_VertexData lookup, and the other two fetch m_IndexBuffer and m_IndexFormat, each with a `!`. If GetBaseField builds a fresh AssetField tree every time, which seems likely given how fields are read recursively, then every mesh pays for the parse more than once. I plan to call it once into a local `mesh` and read all three fields from that tree. A cache inside AssetInst would also work, but it would raise questions about memory and invalidation across the project. The local variable keeps the fix inside this method.

The null handling must not change. `mesh?["m_VertexData"]` still returns null when there is no base field, so the existing ClassId != 43 / null guard returns early as it does today. After that guard, `mesh!` is justified. A test should load a mesh asset and check that Vertices and Indices match the current output for both the 16-bit and 32-bit index formats. It should also check that a non-mesh asset still returns null. Separately, I am dropping the unused IsArray flag and an unused using elsewhere, so I still need to check that nothing else reads IsArray.